When the HUD is disabled and enabled again during a level, for example around the robot-to-jet conversion or a dialogue, its timer and stamina drain rates are halved again each time. The drain ends up slowing far below what level 14+ and the double time and double stamina purchases should give. The rocket launcher cooldown fill can also keep running after the button has been reset, because stopping it has no effect. Re-enabling should leave the drain rates where the first enable set them, and resetting the button should reliably stop the cooldown.

Right now OnEnable in GpUiManager halves timeDecreaseAmount when levelNumber >= 14 and halves it again if the doubleTime pref is set. It also halves staminaDecreaseAmount if doubleStamina is set. These are the serialized fields themselves, so every later enable repeats the halving on values that were already reduced. The doc comment even says so. I'll add a private bool, ratesHalved. All three halvings depend on it being false, and it is set to true after them. That makes the first enable apply the bonuses once and later enables no-ops. I considered caching the original values and recomputing from them on each enable. That would also work and would follow a pref change mid-scene, but the purchase prefs shouldn't change during a level, so a one-time flag is simpler. The level-failed reset that follows the halvings still has to run on every enable, so the flag must not gate it. I'll update the doc comment to say the halving happens on the first enable only.

The rocket launcher coroutine is a separate bug. fillNow is started with an IEnumerator, but StopCoroutine("fillNow") only stops coroutines that were started by name. The existing comment admits it may leave the fill running. Starting it with StartCoroutine("fillNow") makes the string stop match, and I'll reword the comment to match. I'm choosing this over keeping a Coroutine handle because the stop call already uses the string form. RobotController's SoundWait has a similar mismatch, since it is stopped with a new SoundWait() enumerator rather than the running one, and should get the same fix. HeroControllerExtension doubles health on every enable and needs the same one-time guard.

The tests should switch robot to jet and back with doubleHealth set. Then a fixed amount of damage should land on the expected health fraction, which proves the health was doubled only once. Checking that drain rates hold after a re-enable would pin down the HUD fix in the same way.